When a reviewer joins two documents because a page break in a batch was wrong, nothing happens to the batch's other page breaks, even when they look just like the one that was rejected. If a split was wrong in one place, similar splits elsewhere in the same batch are probably wrong as well, yet they stay unverified and nobody is told about them. After a join, the reviewer should be asked about a bounded number of the most similar unverified breaks in that batch, most similar first. Those documents should be held for review, so related mistakes are found together and do not slip through.

Right now a join at a page only changes that boundary. DocumentStore already holds per-document start questions, StartQuestionedPage and StartQuestionedBy, which WithStartQuestions reads back into the batch result. ReadBatchGapPages gives me each gap row with its right page and the surrounding terms. What's missing is a step that goes from the joined break to its lookalikes. I'll add a private helper, AskAboutJoinLookalikes, taking the job, the batch, the current documents and the joined page. It returns the marked documents, the ids it asked about, and how many of them it newly holds for review.

The seed is the gap whose RightPageNumber equals the joined page. If no such gap exists, I return the documents untouched with no asks. I map each document's first page number to its index, taking the first one only, so I can find the document that opens on a given break. I'll put the filter and scoring steps on a small JoinedGapReview object (IsOtherGap, WithResemblance, IsSettled, IsOpenUnverified, IsEligible, ToCandidate). That keeps the LINQ chain readable and lets the steps share the seed, the opening map and the store. I'm not adding a loop full of inline lambdas. Whether the "before" terms get compared depends on whether the seed has any. Candidates need a non-null resemblance and must open an unverified document that isn't already settled. I order them by descending resemblance, break ties by page, and cap the list at JoinLookalikeAsks. Each chosen document gets a copy with StartQuestionedPage set to the gap's page and StartQuestionedBy set to the joined page.

Edge cases: documents with no pages are skipped in the map. An empty candidate list returns the original list and does not copy it. The AskedCount counts only documents that IsClear says were not already held. Tests should check the cap, the ordering and tie-break, that the seed itself is excluded, that settled or verified breaks are left alone, the no-seed path, and that AskedCount leaves out documents already held. Callers of join still need wiring to use the result.